The JSON wrapper models treat two payloads as equal even when they differ only in letter case, yet they hash case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality should respect case and agree with GetHashCode.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case compare equal but usually hash differently, which breaks the Equals/GetHashCode contract. Case also matters in JSON, since keys and string values are case-sensitive, so ignoring it is wrong on its own terms. I could make the hash case-insensitive to match Equals. Instead I am switching the comparison to StringComparison.Ordinal, which is the correct meaning and lines up with the existing hash. Whitespace and member order still make payloads unequal, and that stays as it is. A null _jsonString still throws in GetHashCode.

The same pattern appears in many model files, so each one needs the same switch. The comments that describe case-insensitivity or the hash mismatch also need trimming, because they would become false. A test should check that wrappers differing only in case are unequal, and that identical text gives equal results and equal hashes.